The cost center group tree can break in two ways. If two root nodes with children share a name, saving the tree's expand/collapse state throws an exception. If an error occurs while the tree is being populated, the tree is left frozen and never repaints. Both should be handled gracefully so the screen stays usable.

The method that records which root nodes are expanded loops over tree.Nodes. For each root that has children, it calls treeState.Add with the node's Name. The existing comment says this depends on root names being distinct, and nothing enforces that. A duplicate name makes Add throw, and the whole state capture fails. I'll switch to indexer assignment. Duplicates then collapse into one entry and the last node recorded wins. That matches what a name-keyed map can hold anyway, since restoring state by name can't tell same-named roots apart. I'll rewrite the comment to describe this.

Separately, the catch in the method that returns hasAccount is empty. If the exception happens after tv.BeginUpdate, the TreeView stays in update mode. I'll call tv.EndUpdate in the catch so the control repaints. I still need to check whether BeginUpdate always runs before anything that can throw. Tests should cover duplicate root names not throwing, with the last value stored, and the tree redrawing after a failure.